The file exchange script reports success even when things go wrong, and some local file flags misbehave. With the "always" flag, nothing is fetched from the device. With "force", the download is appended to whatever local file already exists. If extracting a fetched archive fails, the archive is deleted anyway, so the data is lost. If sending a file to the device fails, the step still counts as successful. Validation also happens only after other checks. Uploads should honour "always" and "force" by writing a fresh local file, and every such failure should be reported.

ExecuteScript currently checks that the operation list has entries and that m_itfCommunicator is set before it validates the script. Validation only happens further down, gated by m_bValidated. An unvalidated script can therefore be judged empty, or rejected for a missing communicator, before ValidateScript ever looks at it. I want validation to be the first real step after the progress bookkeeping, using the same failure handling: step the progress callback to lBackIndex, write the trace, return false. The count check also dereferences m_oOperationScript ahead of the later null check. That ordering is a separate question, and I'll leave it alone here.

In UploadFromDevice the switch on m_oLocalFile.m_bFileFlag is wrong for two cases. le_FileFlag_Always sets bUpload to false, so "always" never transfers anything, which contradicts the flag's name. It also picks FileMode.Truncate, which probably fails when the local file doesn't exist yet. le_FileFlag_Force does upload, but with FileMode.Append, so a repeated forced transfer tacks the new content onto the old file and corrupts it. Both cases mean "take the device's copy unconditionally". So both should set bUpload to true and use FileMode.Create, which creates the file or overwrites it. I considered Truncate with an existence check first. Create already covers both situations, so the extra check isn't needed. The NotExists and NewerInDevice branches stay as they are.

After an upload with the archive operation, the code extracts the archive with CArchivate.ExtractFilesFromArchive. A non-null return string signals failure, but today that only produces a trace, and oLocalFileInfo.Delete() runs unconditionally. A failed extraction thus throws away the only local copy of what came from the device, and the caller sees success. I'll set bBack to false when strBack is non-null and delete the archive only while bBack is still true. That keeps the archive around for inspection or a retry, and the failure reaches the caller. The guard uses bBack, not a local flag, so it relies on bBack being false only when something in this operation really failed. That needs a quick look at how bBack is set earlier in the method.

In DownloadToDevice, the branch for a false return from oPackageFile.SendPackage(m_itfCommunicator) is empty. A failed send is silently treated as success. I'll trace the device file name there, matching the German trace texts already used, and set bBack to false. The existing catch for exceptions stays untouched.

Edge cases. With Create, a local file that is locked or read-only will throw on open instead of being appended to. That surfaces as an upload failure, which is the honest outcome. A script that fails validation now returns false even if its list is empty, where before it would have hit the empty-list path first. Callers that relied on the empty-list branch should still see false, because that path also reports failure. The m_bValidated member still prevents validating twice.

Tests should pin down a few things. "always" with no local file present fetches and creates the file. "always" and "force" with an existing local file end with exactly the device content, not old plus new. A failing archive extraction leaves the archive on disk and makes the operation return false. A SendPackage returning false makes the download return false. An invalid script makes ExecuteScript return false before the communicator or the entry count matter, with the progress callback stepped to lBackIndex.